When an octree node's children merge back into it, an item that spanned several children ends up in the merged node several times. Its item count is then inflated, and neighbour-pair enumeration reports the item against itself. After a merge, each item should be held exactly once.

The merge walks each child's `items` list backwards and appends every entry to the parent's `items`. An item whose bounds overlap several children was stored in each of them. The test case is a big box that goes into all eight children when the root splits. So after the merge it appears up to eight times, and `itemCount` is set from that inflated count. That is probably why `EnumerateNeighbourPairs` yields the big item paired with copies of itself after `low` and `high` are removed.

I'll skip an entry the parent list already contains. A linear `Contains` check is acceptable because merging only happens once the node is small. It also covers an item already present in the parent list. I'm also moving `FreeChildren` inside the branch that does the merging, so children are freed right after their items are collected. The enclosing condition should be checked to confirm no other path needs freeing. A test should split the root with a spanning item, remove items until the children merge, then assert that no neighbour pairs remain.